The event center holds only one pending timer per event id. When a second timer is sent under an id that already has one waiting, the first is silently dropped, even if it has a different callback or parameter. So two delayed calls for different targets under the same id (combat buffs, for example) cannot both be pending, and one of them never fires. Several timers should be able to wait under one id. Resending the same id with the same callback and parameter should still replace the pending one, so that quick repeated sends give one delayed call. RemoveTimerEvent should still clear everything under an id.

Right now `timers` is a `Dictionary<int, TimerEvent>`, and `AddTimer` writes `timers[timer.id] = timer`, so each id can hold one timer. The tick loop walks `timers.Values`, collects the due ones into a separate `due` list, and then, before firing each one, checks through `TryGetValue` that the dictionary still holds that exact instance. That check catches a timer that an earlier callback in the same frame removed or replaced. `RemoveTimerEvent`, `HasTimerEvent` and `ClearBuffTimer` all work directly on the key. The loss comes from keying by id alone. The dedupe rule the class comment describes, where several sends close together collapse into one call, is applied to every timer under the id, not just to identical ones.

I'll make `timers` a plain `List<TimerEvent>`. A `Dictionary<int, List<TimerEvent>>` is possible, but it means managing empty buckets and nested removal. A flat list keeps the tick loop almost unchanged, and the number of live timers is probably small, so linear scans cost little. Within a frame, timers are ticked and fired in the order they were added.

Replacement now happens only on an exact match. `AddTimer` removes any entry with the same id, the same kind, an equal handler, an equal action and an equal param, and then appends the new timer with its `left` reset to `delay`. `Equals` on delegates compares the target and the method, so the same method on the same object counts as the same callback. For the parameter, boxed values compare by value, and reference types by reference unless their type overrides `Equals`, as `string` does. That means two sends that pass different object instances with the same contents both stay pending, unless the parameter's type overrides `Equals`. I'll accept that and document it in the summary comment.

The tick logic changes in small ways. The staleness check becomes `timers.Contains(timer)`. That is probably reference equality, unless `TimerEvent` overrides `Equals`, which is worth a quick look. A replaced timer is gone from the list and a removed one is too, so neither fires late. A finished timer with count 0 is removed by instance, so only that one goes and its siblings stay. The foreach over the list only decrements and collects, and callbacks run afterwards from `due`. So a callback that adds or removes timers does not change the list while it is being iterated. `RemoveTimerEvent` becomes `RemoveAll` by id, `HasTimerEvent` becomes `Exists`, and `ClearBuffTimer` goes through `RemoveTimerEvent` so every buff timer under those three ids is dropped. The class summary needs to describe the new rule. Callers that relied on a resend with a different param replacing the old timer need a look.

Tests should cover five cases. Two timers with the same id and different params both fire. Resending with the same id, callback and param fires once, after the new delay. `RemoveTimerEvent` and `ClearBuffTimer` drop every timer under the id. A repeating timer ends only itself when its count runs out. A due timer removed by an earlier callback in the same frame does not fire.